Sharing a grid in chat means passing a chat channel every time, even though most shares go to world chat. Callers should be able to share a world-map grid or a White Walker grid without naming a channel, and have it post to world chat by default.

Right now ShareWorldGrid and ShareWhiteWalkerGrid both take a required ChatChannel. They pass it straight to SendChat along with the formatted text. That text comes from CoordPlugin.Instance.GetCoordInfoStr for kingdom grids and from WorldHelper.FormatGridNoK for war-map grids. Every caller has to spell out the channel, and the common case is world chat. I'll make the channel parameter optional with a default of ChatChannel.CHAT_WORLD. The other option is overloads without a channel, but that doubles the methods for no gain. Existing calls that pass a channel still compile and behave the same.

Since channel is already the last parameter, the default is legal here. Other call sites probably get simplified too, and those still need a look. A test should check two things. First, a call with no channel sends to CHAT_WORLD. Second, an explicit channel is still used, with the message text unchanged in both methods.